The view-model factory in the licensing wizard is harder to read than it needs to be. It reaches the application settings through an alias called `Properties`. That alias has to sit inside the namespace with a comment explaining why, and at each use it reads like the `Properties` namespace rather than the settings class. Many factory methods also build a view model into a local variable only to return it on the next line. The code should read plainly and say what it means, with no change in what the wizard does.

Today the factory declares `using Properties = FenvaRia.Licensing.Wizard.Properties.Settings;` inside the namespace block. A comment there explains that it must sit inside so it is found before the namespace `FenvaRia.Licensing.Wizard.Properties`. That is correct C#: from inside `FenvaRia.Licensing.Wizard.Helper.Factory`, the simple name `Properties` would otherwise bind to the `Properties` namespace, which is a member of the enclosing `FenvaRia.Licensing.Wizard`. Usings inside the namespace are searched before that outer namespace, so the alias only works in that spot. The result is that every place building an `HttpCommunicator` reads `Properties.Default.ServerUrl`. That looks like a namespace path, and only the comment tells the reader it is the generated settings class.

The real problem is the alias name, not where it sits. If I name it after the type it stands for, `Settings`, it no longer collides with the namespace. It can then move up with the other usings, and the explanatory comment can go. Every `Properties.Default` becomes `Settings.Default`, which says what it is. There are several such sites: the add-key command for this workstation, the online activation process, the another-workstation activator, and the multiple-keys dialog. I considered a plain `using FenvaRia.Licensing.Wizard.Properties;` with an unqualified `Settings`. That would pull every type in that namespace into scope, probably including a generated `Resources` class. This file already imports a `Resources` namespace, so an alias for the single type is the narrower choice.

One thing needs a check. A compilation-unit alias is searched only after the enclosing namespaces, so if any type named `Settings` exists directly in `FenvaRia.Licensing.Wizard.Helper.Factory`, `FenvaRia.Licensing.Wizard.Helper`, `FenvaRia.Licensing.Wizard` or further out, it would silently win. I still need to look for one. If the build succeeds and the uses resolve to the settings class, the alias is doing its job.

The second part is the pattern of `var viewModel = new X { ... }; return viewModel;`. It appears in the activation, this-workstation, another-workstation, online and offline activation factories, the online activation process factory, and the about and not-supported-version dialogs. In each, the local adds nothing, so returning the object initializer directly is equivalent. The initializer still runs in full before the value is returned, and each call still builds new commands, negotiators and callers. So the comments about no shared `HaspCaller` and about the server URL being read per call stay true. I leave alone the methods where the local is genuinely needed. `CreateProductKeyActivationViewModel` passes `viewModel` into `AddMultipleProductKeysCommand` and `RemoveProductKeyCommand` after construction, and the another-workstation process method also hands its view model to a command. Those cannot become a single expression. The not-supported-version method also loses an odd extra indentation level.

The same cleanup reaches a few neighbouring files. A message is published inline instead of through a temporary. `HandlerBag.Add` gets a `TMessage` type parameter and a `handler` parameter name. In `AddProductKeyCommandBase`, the protected field becomes `mProductKeyActivationViewModel` to match the `m` prefix on its sibling fields. `ProductKeyNotNull` is renamed `ProductKeyNotEmpty` because it calls `string.IsNullOrEmpty`. Derived commands that use the field or that check need their references updated, and I should search for them. In a test, the theory parameter becomes `resourceKey`, since it is looked up in the resource manager, and a stray job reference leaves the doc comment.

None of this changes behaviour, so no new test is needed. The existing tests must still compile and pass, and any subclass of `AddProductKeyCommandBase`, including test doubles, must pick up the renamed field and method. If a factory test exists, it is worth confirming that each created view model still has its commands set and that the communicators are built from the configured server URL. That pins the alias to the settings class rather than to something else named `Settings`.